Every error report sent through ClassErreur.Erreur carries the current company name plus a version tag written by hand as 603, sometimes as a number, sometimes as the string "603", sometimes after " v.". This happens in the stocks screens and across the caisse, clients, depot and divers modules. When the application's version moves on, these reports keep saying 603, so logged errors can't be matched to the build that produced them. Error reports everywhere should state the version the application actually reports, in one consistent way, with no per-release hunt through catch blocks.

In this stocks file, each catch block builds its error context by concatenating Class_societe._nom_courant with either " " or " v." and then the literal 603. In one nested catch inside a transaction block, the literal is even written as 603.ToString(). The catch just before it first calls bd.Trans.Rollback() when Trans is not null, closes bd.Cmd.Connection, and only then logs. The root cause is simple: the version is copied everywhere instead of taken from one source. The other modules follow the same pattern, and one caisse file uses the string literal "603".

The application already exposes Program.maj, which I take to be the current version. So I replace each literal with Program.maj and leave the surrounding text alone: the " " or " v." prefix, the rollback and connection close, and the finally blocks all stay as they are. I could factor the whole message into a helper, but that would touch far more than the version value, and the prefixes differ between call sites. A plain substitution keeps the log format recognisable. For the 603.ToString() case I keep the explicit call as Program.maj.ToString(). That stays harmless whatever maj's type is, and string concatenation handles the other sites.

I still need to check Program.maj's type and accessibility from every namespace involved. If it is a string, the caisse site that used "603" behaves the same. If it is numeric, concatenation still produces text. I also have to sweep the remaining files for leftover 603 literals, since more modules change than the ones I have open. For a test, I would force an exception in one of these handlers and assert that the message passed to ClassErreur.Erreur ends with the value of Program.maj rather than 603, including on the rollback path.